The 2D barcode demo's main form still carries leftover handler names from a default template: the closing handler is named after Form1 and the scan timer's tick handler after timer1, even though the form is MainForm and the timer is timerScan. The Enter key check also relies on a raw numeric key value. This is a cleanup task: handler names should match their controls and key checks should be readable, with no change in behaviour.

The form class is MainForm and the timer field is timerScan, but their handlers are still called Form1_Closing and timer1_Tick. The designer file wires those stale names into this.Closing and timerScan.Tick. In MainForm_KeyDown (or the handler at that spot) the Enter branch compares e.KeyValue to 13, which a reader has to decode. The summary MessageBox also wraps labelSum and labelSuccess in pointless parentheses. None of this is a bug, but it makes the code harder to follow than it needs to be.

I'll rename the handlers to MainForm_Closing and timerScan_Tick. Their bodies stay the same: closing disables timerScan and calls CommonClass.SoftDecoding_Deinit, and the tick disables the timer and calls btnScan_Click. Because the designer subscribes by name, I have to update both event hookups in the designer file in the same step, or the build breaks. It's probably worth searching for any other references to the old names.

For Enter I'll switch to e.KeyCode == Keys.Enter rather than keeping the KeyValue comparison. Enter is value 13, so plain Enter presses behave the same. I'll also drop the extra parentheses in the MessageBox call; the text it builds does not change.

There's no new logic to test. A quick manual check should confirm three things: the timer still drives repeated scans, closing the form still deinitialises the decoder, and Enter still triggers the same branch.